Repository scripts declare some columns as varbinary, but the store manifest built on SQLite's only recognises SQLite's own types plus bigint. The Entity Framework model cannot map those columns, so sessions stored in such columns cannot be read. The manifest needs to accept varbinary and map it to binary data.

Right now the manifest builder loads SQLite's provider manifest document, finds its Types element and appends one extra Type entry, bigint, with PrimitiveTypeKind Int64. It then hands the document to EngineProviderManifest, which answers bigint itself and passes every other type to SQLite's manifest. A varbinary column therefore has no store type to resolve to. I will add a VarBinaryTypeName constant to EngineProviderManifest and have GetEdmType map it to Binary. The document also needs a Type entry for varbinary.

I can't just write a bare Type element the way bigint does, because a binary store type must declare facets such as MaxLength and FixedLength. Rather than write those facets by hand, I copy SQLite's blob entry and rename the copy. That way varbinary carries blob's facets and its PrimitiveTypeKind, and the original blob entry stays as it is. Finding blob with First throws if SQLite's document ever drops that type, and I accept that as a loud failure. This needs System.Linq. A test should open a stored session whose data sits in a varbinary column and read it through the UI without errors.